When the user picks an option in the picker dialog, the caller's cancellation callback also fires, right after the selection callback. Callers that reset state or treat cancel as "nothing chosen" then undo the user's choice. Cancellation should be reported only when the dialog is dismissed without a selection.

After an option is chosen, the selection handler calls config.OnOptionSelected with the chosen value and then calls Cancel() to close the dialog. The cancel path runs DismissAllowingStateLoss and then invokes config.OnCancelled whenever it is set. It cannot tell a user backing out from the fragment closing itself after a selection, so both callbacks fire for a normal pick.

I'll keep a private flag on the fragment. The selection path sets it just before calling Cancel(), and the cancel path invokes OnCancelled only when the flag is clear. The dismissal itself stays the same in both cases. I could close through a separate route for selections, but Cancel() and the cancel handling probably also cover back presses and outside taps, so a guard is the smallest change. A test should check that a selection fires only OnOptionSelected, and that a real cancel still fires OnCancelled.